The customer-periods lookup hands back the periods the caller passed in, so screens never get start dates, end dates, descriptions or the current-period flag. It also caches under one key per customer, so whichever set is asked for first is returned for every later, different set. Separately, the web-service reads and writes here (billing, direct deposit, random message, and the card and checking updates) ignore a failed response. A failure then shows up as blank data, sometimes cached, or as a save that looks successful. Periods should come back as full records per requested set, and back-office failures should surface.

Today GetCustomerPeriodsAsync wraps App.Cache.GetAsync around a factory that just returns its own argument. It caches that list for a day under Periods_{CustomerID}. So nothing is ever read from the back office: the Period objects keep only the type and ID the caller filled in. Because the key names only the customer, a second call with another set of periods gets the first set back. Both faults need fixing together. Once the method really fetches data, a per-customer key would serve the wrong periods' dates.

For the read, I'll query the OData Periods entity and take every row (rowcount: 0), the way the country and region reads in this service do. I'll build one filter that ORs a "(PeriodTypeID == {0} && PeriodID == {1})" clause per wanted pair. Each clause goes through ODataFilter and Build() so the values are formatted by the same code as elsewhere, and the strings are joined with " or ". Then I'll map the rows to Period with StartDate, EndDate, PeriodDescription and IsCurrentPeriod. I prefer one request over one call per period. It also keeps the cache entry per requested set rather than per period, which fits the existing single GetAsync wrapper.

The key has to describe the set. I'll take the distinct type/ID pairs, sort them by type and then by ID, and join them into the key. That way the same set in a different order, or with duplicates, hits the same entry. An empty input should return an empty array straight away, without calling the back office or building an empty filter. The key grows with the number of periods, which is probably fine for the handful a screen asks for. The hard casts will throw if a row lacks a date or flag. I'd rather get that error than silently wrong periods. What the foreach after the cached call does with the result still needs a look, so it keeps seeing full records.

For failures, the web-service calls here use the response without checking it. I'll wrap them in the EnsureSuccess helper that the other parts of this partial class already use. GetCustomerBillingAsync and GetRandomMessageAsync run inside cache factories, so a failure now throws instead of caching an empty payment-method list or message. In SetAccountCreditCardTokenAsync and SetAccountCheckingAsync the throw happens before the cache invalidation, so a failed save leaves the cached payment methods alone. The OData reads that deliberately tolerate failure, such as the historical bonus paging, keep their explicit status check so partial results still combine. That check now compares against ResultStatus.Success, the name the status enum goes by now.

One more compile fix: the BankAccount Type assignment needs Models.BankAccountType. The web-service namespace in scope probably exposes a type of the same name, which would make the bare name ambiguous.

Tests should check several things. Two different period sets produce separate cache entries with their own dates. The same pairs in another order or with repeats reuse one entry. An empty list returns an empty array and makes no request. The returned periods carry the fetched dates and flag, not the caller's stubs. A failed billing or message response raises instead of caching a value. A failed card or checking save raises and does not invalidate PaymentMethods_{customer}.